The device settings form has accumulated confusing code that makes the pairing logic hard to read and maintain. The InPos serial-number text box has a misspelled name containing a Turkish dotless "ı", which is easy to mistype and awkward to search for. The match routine and some local variables have meaningless names. The port fields carry null fallbacks that can never apply. I want these cleaned up so the form reads plainly. Behaviour must not change: the same defaults, the same pairing attempts, and the same saved configuration values.

Today the form fills the Pavo, Hugin and Ingenico port boxes with `Port.ToString() ?? ""`. Port is an int, so `ToString()` never returns null. The fallback is dead code, and an existing comment already has to explain why. I'll drop the `?? ""` and shorten the comment to the one fact that still matters: an unset port shows as "0", not as empty text. The displayed text stays exactly the same.

The InPos serial box is named `inpoısSicilTxt`, with a stray dotless "ı" inserted before the "s". Why it looks like that is unclear. It doesn't match its siblings, `inposPortTxt` and `inposIpAddress`, and a non-ASCII character in an identifier makes grep and typing unreliable. I'll rename it to `inposSicilTxt` everywhere it is used. In this form that means the default-value check that fills in "T60008697969", the `StartPair` call on `ConnectorStore.InposConnector`, and the place that writes `GlobalSettings.Config.InPos.SerialNo`. The designer file must change in step: the field declaration, the instantiation, the `Controls.Add`, the property block, and the `Name` string. Otherwise the build breaks, or the runtime control name drifts from the field. The `.resx` and any lookup by control name still need a look, because the `Name` value changes too.

`newMatchFunction` gets a name that says what it does: `matchSelectedDevice`. It reads the selected work type and dispatches to the per-device match method. Only `matchBtn_Click` calls it here, but I'll search the project for other callers. In the Hugin and InPos match paths, the locals `txdpwn_port` become `port`. The parsing stays the same. `int.TryParse` still turns a non-numeric port into 0 for the pairing attempt, and the later `int.Parse` on the same text still throws into the catch. I'm only renaming, so the existing comment about that stays accurate and I won't touch the behaviour.

`autoConnectSignalR` refers to `Utils.SocketStore.RetailPos` with the full qualifier. I'd rather use plain `SocketStore`, but that only compiles if `Utils` is already imported in this file or resolves through the enclosing namespace. I'll confirm that before dropping the prefix. The dispose-and-reinit logic itself stays as it is.

The same tidy-up belongs in the main form and the API client. There, `button3_Click` becomes `btnLogout_Click` and `button1_Click` becomes `btnKiosk2_Click`, and the comment about tray exit versus logout is updated to match. The designer `Click +=` wiring for those handlers must be updated too, or the buttons silently lose their handlers. Redundant `== true` comparisons on bools go, two `System.Collections.Generic` qualifiers give way to a using, and the API client's redundant `HttpClientHandler` locals and intermediate variables collapse into direct calls. Each of these should be a purely mechanical edit.

Since nothing should behave differently, a test or manual check should pin down the following. The port boxes still show "0" for unset ports. An empty InPos serial box is still filled with "T60008697969". Pairing InPos still passes the IP, the parsed port and the serial text to `StartPair`, and saves the serial into `Config.InPos.SerialNo`. The match, logout and kiosk buttons still fire their handlers after the renames. A clean build plus one pass through the designer are the cheapest guards against missed references.